When the compact general-register report is selected alongside other register reports and the caller asks for a fresh file, the compact output is written as if starting a new file. It overwrites the reports written just before it in the same save. All selected reports should end up in one file. The compact section should still get its name header whenever the caller started a new file.

In the save routine, every register report except the compact one uses createNew to decide between creating and appending. I believe createNew is cleared once an earlier report has been written. The GPRCchk branch instead passes the caller's original appendToExistingFile into WriteGPRCompactToTextFile. When the caller starts a new file and another register report was written first, the compact writer probably opens the file without append and wipes that earlier output. Inside the writer, the header test also relies on !appendToExistingFile to tell whether this is a new report. So passing !createNew alone would fix the overwrite but drop the header in that case, because the file already exists and the append flag would then be true.

My fix is to pass !createNew as the append flag, matching the other reports, and add a newReport argument set to the caller's !appendToExistingFile. The header condition then also checks newReport. This keeps the table-building behaviour, where repeated appends add only a data row under one header, for callers that really append. Tests should cover four cases: a new file with only the compact report (header, file overwritten), a new file with a prior report (that report kept, compact header appended), caller append onto an existing file (data row only), and GPRCompactHeader forcing the header.